When a player leaves a Fruit seat but keeps it, money-update broadcasts can still be held back for the fruit tray. That happens because its UI may stay active even when no round is running. Balance updates should only be held while a fruit round is actually in play, so the player's money stays accurate after keeping the seat and logging back in.

When a money broadcast arrives, MainStage checks which game UI exists and is active. If FruitTrayUI qualifies, it sends the update to KeepForScore with the tray's waitDebit and m_dataScoreMoneyUpdate, so the update is deferred until scoring. The only check is IsUIExistAndActive. In the kept-seat flow the tray UI can probably still be present and active while no round is in progress, for example after the player chooses to keep the seat and later sits straight back in. The update then gets parked for a score that will never come. I'll add a check on FruitTrayUI.IsPlaying() so an idle tray no longer claims the update.

Since this sits in an else-if chain, a non-playing tray now falls through to whatever branches follow. I still need to check that those branches apply the update normally and do not route it to another UI by mistake. I'm touching only the fruit branch. Ball and Magic may have the same gap, but that needs separate checking. The test should cover two things. First, keeping a Fruit seat sets Kept. Second, the next login returns the player to seat 3 with Kept cleared and Player01 on the machine.